When the score-input summary sheet (得点入力集計表) is read back in 観点別 mode, nothing checks that the viewpoint columns and the attitude column reach the database correctly. Parent viewpoints in the kanten master are now coded differently. We want scores in the 知識・技能 and 思考・判断・表現 columns to land in D_TOKUTEN under the right unit and viewpoint code, and the attitude grade to land in D_TOKUTEN_HOJO.

Parent viewpoints used to be recognised by PKantenCd = 0. They are now stored with PKantenCd = CKantenCd = KantenCd, with 態度 using CKantenCd 51. Unset rows now default to -1, and the KantenCd getter only falls back to CKantenCd when PKantenCd is 0. Callers such as PickLevel, F_HYOKAHEN and the English hojo-bo defaults are switching to the new test. The Excel import in viewpoint mode probably looks up parent viewpoints through the same master, so a wrong match there would send scores to the wrong KantenCd or drop them. Existing round-trip tests exercise the summary sheet but do not select rdbKanten.

I want a round-trip test that selects rdbKanten and uses the arithmetic layout: 知技 in D–F, 思判表 in G–I (two units plus a total), and 態度 in J. It writes a score into each viewpoint block for two different pupils and units. It asserts the exact D_TOKUTEN row by JidoId, TangenCd, Nyujun and KantenCd (11 and 12). It also writes a lowercase "b" in the attitude column and expects "B" in D_TOKUTEN_HOJO.Hyoka, which pins case handling. On failure it reports the collected messages so a rejected read is visible.